Bond putback orders from the putback view are submitted without saying which trading server node they belong to. With several stock nodes logged in, an order for a held position can reach the wrong server. Putback orders should go to the node that holds the position. When there is no position, they should go to the currently selected stock node.

The putback handler already works out the investor, shareholder and security ID. It takes the investor and shareholder from the selected position `pos`, or from `LoginAccountManager` defaults when there is no position. Then it calls `OrderInsertTemplatePresenter.Default.OrderInsertBondPutback` with no node. The presenter probably falls back to some default connection, which is wrong for a position held on another server. The fix is to pass a node ID using the same pattern as the other fields: `pos.ServerId` when a position exists, otherwise `MtpNodeManger.Dft.CurSTKNodeId`. Taking the server from the position keeps the order consistent with the investor and shareholder already read from that same position.

The presenter method needs a matching parameter. The conversion-bond path gets the same treatment, and other presenter methods such as asset lookup, max-volume and conditional price calculation also gain a node argument. A test should check that putback on a position from a non-current node routes to that position's `ServerId`, and that putback with no position uses the current stock node.